The Enemy script has dead and redundant local variables. The start-up loop that sets enemies to ignore each other's collisions increments a counter, `lobos`, that is never read. `ordpos` is declared on one line and assigned on the next. Several position snaps copy `destiny.x`, `destiny.z` or `nearest_cell.x`/`.z` into throwaway floats before use. The variable holding the result of `Shader.Find("Tinted Alpha Blend")` is named as if it were a material. This is part of a broader tidy-up across the game's scripts, and it should make the code easier to read without changing any behaviour.

Right now the start-up code in Enemy finds every object tagged "enemies". It skips itself and calls Physics.IgnoreCollision between its own controller collider and each other enemy's. Alongside that it counts the others in a ushort called `lobos`, but nothing reads the count, so it is noise. Further down, the movement code snaps the transform onto a flag or a cell lane by copying a coordinate into a local float and then assigning that float to `newposition.x` or `.z`. That happens for both axes when `destiny.x != 0`, and for a single axis when the enemy is within 5 units of `nearest_cell`. The intermediate float adds nothing, because `destiny` and `nearest_cell` are not modified between the copy and the assignment.

I am removing the counter and the pass-through floats, and assigning the coordinates directly. I am also folding the split declaration and cast of `ordpos` into one statement. The `filaj[i].GetType() == typeof(Vector3)` guard stays ahead of the cast, so the cast is no riskier. I considered also merging the two separate read-modify-write blocks in the `destiny` snap into one position update. I am leaving them separate. The result is almost certainly the same, but the aim here is a purely local cleanup that a reviewer can confirm line by line, and restructuring the assignments goes beyond that.

In the method that sets `state = 6` and swaps shaders, the local from `Shader.Find("Tinted Alpha Blend")` is called `tintedAlphaMaterial` even though it is a Shader assigned to `r.material.shader`. I am renaming it to `tintedAlphaShader` at both its declaration and its single use. The loop's other branch, which disables some renderers and continues, is untouched. One edge case to keep in mind: Shader.Find can return null, and this cleanup neither adds nor removes handling for that.

Other scripts get the same kind of treatment: collapsed `menuGUI` lookups in the menu handlers, typed foreach loops, and dropped redundant locals in Bomb and CharController. Each edit in Enemy is scoped to one method, so nothing outside it needs to follow. No test should see any difference. A quick check is to spawn several enemies and confirm they still pass through each other. Another is to confirm they still centre on flags and lanes when close enough, and still turn transparent when `state` becomes 6. The project compiling without unused-variable warnings for these locals is the other check.